The contacts folder class no longer builds against the shared Folder base class and helper utilities. Other folder types, such as calendar, search and tasks folders, have already moved to the base class's current member names and shared helpers. ContactsFolder still refers to the old names, the old date-parsing and escaping helpers, and the old create-request method. ContactsFolder needs to compile again while parsing server responses exactly as before. When a contacts folder is created, it should produce the same folder XML body the other folder types now produce, so that creating contacts folders keeps working.

Today ContactsFolder walks the folder XML from the server and fills fields it inherits from Folder. It stores the parent id in parentFolderId and the policy tag in policyTag. Creation and modification times go into creationTime and lastModificationTime through DateTimeHelper.Parse. The hidden, read-only, system and subfolder flags go into hidden, readOnly, system and hasSubfolders. Every extended property is appended to extendedProperties. For creation, it overrides ToXmlForCreate. That method starts the string with XmlElement.XmlHeader and escapes the folder class, display name and comment through ConvertEscape.ToXmlValue.

The base class and shared helpers have moved on. The sibling classes now use parentId, retentionTag, lastModifiedTime, isHidden, isReadOnly, isSystem and hasSubFolders. CalendarFolder and SearchFolder parse times with Util.ParseDateTime. ContactsFolder is left pointing at names that no longer exist, so it is probably the reason the build breaks. I will rename each assignment to the member it maps to, with no change in meaning. The parent folder id still comes from the ParentFolderId element and the retention tag from PolicyTag. The boolean flags are still set only when the property value is non-null and non-empty, and bool.Parse still throws on other text.

Some values that ContactsFolder records no longer have a home in the base class: the extended message size, the unread content count, the item count and the rules flag. The other folder types do the same and declare their own internal fields for values like these, so I will add internal fields on ContactsFolder rather than push them back into Folder. That matches how CalendarFolder and TasksFolder handle their extras. Whether the PR_MESSAGE_SIZE_EXTENDED branch and the other tag branches write to exactly these fields still needs a look while editing. It also needs a look whether anything outside this class read those values through the old base members.

The create path is the one place where behaviour could change. The method becomes an override of ToXml, which I take to be the base class's current virtual. The body will start as an empty string instead of with the XML header. The caller probably embeds this Folder element inside a larger request, where a second declaration would be wrong. That caller should be checked so the header is supplied once at the outer level. Escaping switches to Util.EscapeXml and is still applied to the folder class, display name and comment, because the request is built by string concatenation. The element order stays fixed. The hidden extended property is still written only when the flag is true. The remaining extended properties follow in the order they were added, and then the permission set.

Edge cases are unchanged. A null folder class, display name or comment is simply omitted. An empty extended-property list writes nothing. A hidden flag of false sends nothing, so the server default applies. Time values go through Util.ParseDateTime with no empty check, as before. The nearby comment still names DateTimeHelper.Parse and should be updated so it does not mislead.

A test should parse a contacts folder response containing the parent id, policy tag, creation and modification times and the hidden, read-only, system and subfolder properties. It should assert that each lands in the renamed member and that every extended property is collected in the list. A second test should build a folder with a class, a display name containing characters that need escaping, a comment and the hidden flag set. It should assert that the output has no XML declaration, is correctly escaped and keeps the documented element order.